When an NGC or IC object is picked, the name it is given can be wrong. An IC object may be labelled as NGC, or the reverse, depending on whichever object was handled before it. Each object should carry the catalogue prefix it actually came from, so that the names users see are correct.

In the switch over catalogue names, the "NGC" and "IC" cases both set tCatType to NGC_IC and mark the object as found. Neither sets currentDSOobject.NGCorIC. The existing comment already admits that GetCurrObjectName then uses whatever NGCorIC value is left over from an earlier object. Since both catalogues share one type, the type alone cannot tell the name builder which prefix to use. The flag is the only thing that tells them apart, so it has to be set for each object.

The simplest fix is to assign "N" in the NGC case and "I" in the IC case, right where the type is chosen. That way the choice and the flag cannot drift apart. I'll reword the comment to match. I should check that GetCurrObjectName really reads "N" and "I" and not some other coding; I'm assuming it does.

A test should find an IC object straight after an NGC object, and the reverse, and check that each gets the right name.